The UL master table element still refers to construction types by descriptive names such as SeparateWithoutFuse, SeparateWithoutCircuitBreaker, CombinationWithFuse and CombinationWithCircuitBreaker. The rest of the UL device selection code refers to them by the letters A, C, E and F, so this class no longer fits and the selection project does not build cleanly. Please bring the element in line with the letter names. Verification, the short-circuit rating source, the overload setting range and the fused-entry remapping must behave exactly as they do today. Only the names should change.

The element reads its construction type from the PMD row in GetUlConstructionType. It presets SeparateWithoutFuse, and if the row is fused it turns that into SeparateWithoutCircuitBreaker. Verify uses the result twice. A fused entry passes only if its type is SeparateWithoutCircuitBreaker. Any entry passes only if its type is CombinationWithCircuitBreaker, CombinationWithFuse or SeparateWithoutCircuitBreaker. The short-circuit rating getter takes the test-circuit amperes for the two separate types and the stored integer for combinations. The two overload-setting getters use the relay range for CombinationWithFuse and SeparateWithoutCircuitBreaker, and the breaker range for every other type.

The rest of the UL code names these values by letter. The device selector result checks for F before it shows the breaker setting range. The selector's filters compare against A and C for the relay range and against F for the breaker range. This class is the holdout, so the work is a consistent mapping. SeparateWithoutCircuitBreaker becomes A, CombinationWithFuse becomes C, SeparateWithoutFuse becomes E, and CombinationWithCircuitBreaker becomes F. That mapping keeps the current split intact. The relay range still goes to the fused combination and the breakerless separate starter (C and A). The breaker range goes to everything else, F included, which matches the selector's use of F for the breaker range. The separate pair for the short-circuit source is E and A.

I could alias the old names onto the letters so this file compiles untouched. I won't. That would leave two vocabularies for one enum, and the next reader would have to work out which descriptive name means which letter. It is cleaner to use the letters everywhere and keep the meaning in the comments. The comments in this file still speak of SeparateWithoutFuse and SeparateWithoutCircuitBreaker. They now serve as the only explanation of what E and A stand for, so I leave them as they are rather than lose that meaning.

The edge cases are about keeping each pair aligned. GetOverloadSettingLowerCurrent and GetOverloadSettingUpperCurrent must test the same two letters, or a range would mix a relay bound with a breaker bound. The fused remap in GetUlConstructionType must produce the same letter that Verify's fuse rule demands. Otherwise every fused entry stored as E would be rejected. The preset must stay E, because that is what the PMD lookup leaves in place when the ref value is unchanged. The Verify allow-list must still leave out E, the separate type that keeps a circuit breaker.

Beyond this file, the other users of the enum need a look. They seem to be switching to letters at the same time. It would be worth checking that nothing still sorts, stores or serializes the enum by name in a way that changes with the rename. Persisted values are probably numeric, but I can't assume that. The PMD enum parse behind GetNamedEnumFromPmd also deserves a look, in case it resolves text from the database into member names.

A test should pin down a few cases. A fused entry stored as E should come back as A and pass the fuse rule. An unfused E entry should fail Verify. C and A should report the overload relay bounds, while F and E report the circuit breaker bounds. E and A should take the rounded test-circuit amperes with ties to even, so 2.5 gives 2 and 3.5 gives 4, while combinations return the stored rating.